Mianas Hug lets a caster outside the Dungeon camp confirm a unit that is immune to leader skills as its target, even though such units should be off-limits to that camp. The code comment also states the camp rule backwards. Targeting should follow the real rule everywhere.

The intended rule is that Dungeon casters may target units immune to leader skills and the other camp may not, and that getValidPoints, canDoAction and onConfirmPoint all filter the same way. The comment above the camp branch in getValidPoints says the opposite, so I correct it to match the intended rule. In the non-Dungeon branch, the target lookup calls tryGetChessman with no capability filter level. It probably returns any chessman on the tile, immune units included, so a confirmed point can land on a unit the rules say this camp cannot target.

I pass UnitController.CapabilityFilterLevel.Regular to that lookup. This keeps the filtering inside the unit controller, where the other checks probably do theirs, rather than adding a separate immunity check here. I still need to confirm that getValidPoints and canDoAction use the same level for this camp. The Dungeon branch stays unchanged. A test should show that a non-Dungeon caster gets no chessman on an immune unit's tile, while a Dungeon caster still can target it.